Maps write decimal numbers with a dot, for example a waterlevel's waveheight of "0.5". On machines whose locale uses a comma as the decimal separator, such as German, these values are misread or fail to load. A map should read the same whatever the player's locale.

Level reads map properties with plain float.Parse. That covers waveheight and drift on the waterlevel object, and offsetx, offsety, daylightbleed and fog on the tileset object. Plain float.Parse follows CultureInfo.CurrentCulture. Under de-DE the comma is the decimal separator and the dot is a group separator, so "0.5" most likely comes out as 5 rather than throwing. The map format is fixed and always uses a dot, so these calls should pass CultureInfo.InvariantCulture. I considered changing the process culture at startup instead, but that would also change how the game formats text for the player. Stating the culture at each parse is narrower. Malformed text still throws, as before. ColorCorrection.parseFloatArray also needs a look, because it parses the same kind of text.

The test sets CurrentCulture to de-DE, adds a waterlevel object with waveheight "0.5", and asserts that waterLevelWaveHeight equals 0.5f. It also asserts that parseFloatArray("0.5", 1) returns { 0, 0.5 }. The test changes the current thread's culture, so it runs inside lock (GameRun.InProcess) and restores the original culture in a finally block.